When a second echinus shake starts while one is still running, the objects being shaken don't return to their original parents afterwards, and the first shake's callback never runs. Overlapping shakes should merge into one, restore the parents, and fire every callback.

Today ShowEchinusEffect always calls PrepareTransforms, sets _isShake, and at the end assigns _callback = callback. If a shake is already running, PrepareTransforms runs again. It probably records the reparented state as the "original" parents, so the real parents are lost when the shake ends. The plain assignment also overwrites the first caller's callback, so that continuation is dropped. I want to check PrepareTransforms to confirm what it saves.

I'll have a call made during a shake join that shake instead of starting over. Only when _isShake is false do I call PrepareTransforms and clear _callback. Every call then adds its callback with +=, so all of them run together when Update ends the shake. I'll leave the emission and positioning logic alone. I'd rather do this than queue a second shake or refuse the call, because a merged shake keeps the feel of one continuous effect and no caller loses its callback. A test should start one shake, run partway, start another, run to the end, and then assert two callback invocations and that ObjectsToShake[0] is back under its original parent.